The test for the tutorial level "0-1" stops once the guide walks the thief to the hidden item, so the rest of the tutorial is never checked. That means taking the item, the guard lured away with money, the chest and its steal game, the final treasure and leaving through the exit. The win screen that ends it is not checked either. When the tutorial is won, the win screen's money bookkeeping looks up a per-level entry the tutorial does not have. A new player must be able to finish the tutorial, reach the win screen with the HUD closed, and keep a sane saved record.

Today, when the win screen settles the cash, WinFormManager reads str_Cash[CashLevelNum * 3 - 1]. If that character is "0", it adds numNow to Global.CRole.NpcPassedCount. Each level owns three characters in that string, and the code looks at the last of them. The tutorial probably comes through with CashLevelNum at 0. The index is then -1, so the lookup fails at the very moment the tutorial is won. The tutorial has no place in that per-level collection, so the right behaviour is to skip the check for it and leave the record alone.

I will guard the condition with CashLevelNum > 0 ahead of the lookup. The other option is to give the tutorial a slot of its own in the saved string. That would change the stored layout that every other level depends on. The tutorial is also a one-off with nothing to record. A bounds check keeps every real level's behaviour exactly as it is.

Most of the work is in the test. Its fixture only has the start, the hidden item and the TreasureGuide. To walk the guide to the end, the level also needs a chest and a final treasure, both at (8,9), and an exit at (1,3) with its two door sprites. It needs a guard far off on a short path, with money working on him. The guide also needs its road-sign objects for the way in and the way back. All of these have to be wired into the guide's references: TreasurePosition, BaoxiangPosition, BaowuPosition, RoadSignObj, SignItem, RoadSignBackObj and SignBackItem.

The hidden item's aim also changes from "0-1" to "1". For the same reason, a level name like "0-1" would turn into index -1 wherever aim is used to index the collection. I am also recentring its collider points on the cell, to match the other cells. The steal game loads its stage from Prefabs/Steal/0, so the test registers a minimal stage with a goal collider at (200,0,0).

The script gets long because each guide dialog needs two taps, one to show the whole text and one to answer it. A small helper that emits those taps for n dialogs of one type keeps it readable. After the hidden item, the script taps the item and checks the "拿取了隐" text. Next it reaches the dialog where the guard is cut out while the text is still typing. It then opens the bag, throws money twice (picking the first throw back up in between) and checks "干的漂". After that it steps to the chest and checks "这就是最终". The steal game should show the tutorial's stage, the LeftUp hint and a HandsToPos hand. The script drags the item out, checks "点WOW!" and then "撤退吧", and finally walks out along the signs toward the exit.

The last shown frame is the one that matters. It should contain WinForm with its next button and no MainForm, since the HUD closes behind the win screen. The saved PlayerPrefs should hold NpcPassedCount as "s:010020030". That proves the tutorial's win wrote a clean record and did not index -1. Renaming the test to say it reaches the win screen makes the new scope plain.